The day-end summary picks the manager's pronoun ("His"/"Her", "He"/"She") by casting the gender to an int and checking it against 0. That ties the text to the enum's numeric order. It should compare against the named male gender value, so the wording stays correct and readable if the enum changes.

In the day-end summary, when a manager skill's first variable is "money", the code appends "His " or "Her " before the tip text. When item drops are found, it appends "He " or "She ". Both choices come from `(int)manager.gender == 0`, so the code assumes male is the enum's first member. Nothing in these lines states that assumption. If `Constants.Gender` is ever reordered, or gains a value ahead of Male, the pronouns would quietly flip. I'll compare against `Constants.Gender.Male` directly, because naming the enum member states the intent and does not depend on the underlying numbers.

The behaviour stays the same: anything that isn't Male still gets the female pronoun, exactly as the old else branch did. I should check that `manager.gender` really is of type `Constants.Gender` and that Male is currently 0. Other places in the project probably use the same int cast and need a look too. A test should pin down that a male manager produces "His"/"He" and a female manager produces "Her"/"She".